The progress record built in ReadingProgressService carries a field named LastListenedAt that is only set when the audio is completed, while the real last-listened time sits in a field named LastListenedAtRaw. This naming misleads consumers. Field names should say plainly what each timestamp means.

Right now, when the service projects a stored entry into the progress record, it fills LastListenedAt with entry.LastListenedAt only when entry.IsAudioCompleted is true and null otherwise. It puts the unconditional entry.LastListenedAt into LastListenedAtRaw. A caller reading LastListenedAt would reasonably expect the last time the user listened. Instead it gets what is really a completion timestamp, and the true value hides behind a "Raw" suffix. I'll rename the conditional field to AudioCompletedAt and let LastListenedAt carry the plain value. I'm renaming rather than adding a new field beside the old ones, so no misleading name is left behind. The conditional logic itself stays exactly as it is.

The record type's constructor parameters need renaming to match. Every reader of the old LastListenedAt and LastListenedAtRaw probably needs a look, because old LastListenedAt callers have to switch to AudioCompletedAt. Serialized forms or UI bindings may also depend on these names. A test should cover two cases. For an entry not yet audio-completed but with a listen time, AudioCompletedAt is null and LastListenedAt holds the listen time. For a completed entry, both fields equal entry.LastListenedAt.